New roles created through the local test web server start with the tutorial done but have no money. That makes it impossible to try anything that costs gold or diamonds without first editing data by hand. New roles should start with a reasonable amount of both currencies.

Right now the startup code reads CLIENT_WEB_SERVER and builds a Servers object. When a local Web server exists, it only sets NewRoleCourse to "30", so a new role skips the tutorial and lands in the main scene. A fresh role still starts with whatever currency the server defaults to, which is probably zero. That blocks testing of shops, upgrades and anything else that spends money. I'll give the web server new-role gold and diamond settings, probably alongside NewRoleCourse in the other files, and set them here to 1000 and 300.

I'm keeping all of this inside the existing null check on servers.Web and turning it into a block. When an external URL is used, servers.Web is null and nothing changes. Setting the values here keeps the test harness's choices in one place instead of hardcoding them in the server. A test should create a new role and check that it reports 1000 gold and 300 diamonds. It should also check that existing roles are left untouched, which the server side still needs checking for.